The example scene's simulated scene view is heavier than it needs to be. On opening, it walks every MonoBehaviour in the scene and uses reflection to call any OnDrawGizmos it finds, turning failures into error logs. The example should instead trigger gizmo drawing on the gizmo object it already builds, with no reflection, and still log how many gizmos were drawn.

Right now the scene setup ends by calling SceneViewGizmos. That helper gets All<MonoBehaviour>(), looks up a public or non-public instance OnDrawGizmos on each type, and invokes it. It catches TargetInvocationException and logs the inner exception's type, message and script name as an error. Afterwards it logs the change in Gizmos.drawn. That is a lot of reflection plumbing in an example whose point is the interactive primitives. It also reaches past the one object the setup creates for drawing, so any other script with an OnDrawGizmos gets pulled in and adds to the count.

I am dropping the helper and the System.Reflection import. Inline, right after the log's start and end are placed, I record Gizmos.drawn, call gizmo.SendMessage("OnDrawGizmos"), and log the same "Scene view: N gizmos drawn" line. A comment says this is what the editor does when the scene opens. SendMessage is the ordinary Unity way to reach a named method on an object's components, so the example stays readable. One behaviour change: there is no try/catch any more, so an exception inside OnDrawGizmos probably propagates instead of being logged as an error. I still need to check that gizmo is a GameObject or Component with a receiver, or SendMessage may complain. A test should pin down that the logged count equals what the gizmo object's own OnDrawGizmos draws.